Some local variable names in the pass and shoot code of the `sport` class mislead readers or say nothing. In the pass routine the filtered list of teammates uses `EnemyChar` and the chosen target is called `Charlie`. In the shoot routine the goal transform is just `tt`. Rename these so the code says what it means. Behaviour must stay exactly the same.

In the pass routine, `obj` starts as the controller's own team list, `equip[controler.team].obj`. A LINQ query then drops the controller's own GameObject, and `easy.me.proche` picks the nearest remaining player as the pass target. The range variable is named `EnemyChar`, but these are teammates, so the name says the opposite of the truth. `Charlie` tells nothing about its role. I'll rename the range variable to `mate` and the result to `receiver`. In the shoot routine, `tt` holds the goal transform: `equip[1].goal` when `controler.team == 1`, otherwise `equip[0].goal`. That transform's GameObject is handed to `controler.lookme` and the transform is assigned to `ball.lookat`, so `goal` is the honest name.

This is a pure rename of locals. I'm not touching the team-selection logic, the Debug.Log text, the velocity factor or anything else. A new name can't collide with a field of the same name here, because each is a method-local, and the compiler will catch any use I miss. Tests aren't really needed. A quick play check that passes still reach the nearest teammate and shots still aim at the same goal is enough. The same cleanup is happening in the other player scripts.